Several public static fields on SaveSchedulingInfo, which keeps the last scheduling choices so the dialog can offer them again, have misspelled names: occurencePattern, endDateselected and timSelected. The same kind of typo shows up in other names in the console dialogs, such as FillScheuleTask, SchduleModifyMessage, Eventss and BootConfigEmumerate. These names are hard to search for and easy to mistype. I want them spelled correctly and consistently everywhere they are used, with no change in how the scheduling dialog behaves.

Today the scheduling dialog keeps the user's last choices in the static SaveSchedulingInfo class. LoadSavedChoices reads occurencePattern and treats -1 as "nothing saved". From that it decides whether to restore startDateSelected, timSelected and endDateselected or to fall back to now.Date, now, and now.Date plus 30 days. It also indexes the radio-button array with Math.Max(0, occurencePattern), so a pattern of -1 still checks rbOneTime. On save, the same fields are written back from the date pickers and from task.Occurance. The logic is fine. The names are the problem: misspelled and inconsistently cased next to startDateSelected, which is spelled correctly.

I am renaming the declarations in SaveSchedulingInfo to occurrencePattern, endDateSelected and timeSelected and updating every reader and writer. I am not adding aliases or wrappers for the old names. These are plain public statics inside the console assembly, so a clean rename is simpler and the compiler catches any reference I miss. The -1 default and its doc comment stay exactly as they are, and so do the Math.Max clamps and the 30-day fallback. task.Occurance is spelled wrong too, but it belongs to the task type, and renaming it would mean changing that type and its callers. I leave it for now, and it still needs a look. The rest of the sweep goes through the other dialogs: FillScheduleTask, ScheduleModifyMessage, EventSeverity, BootConfigEnumerate, OldbootOrder, and the comments that name them.

Since this only renames things, the main check is that the build succeeds. Beyond that, a test should confirm that a fresh dialog with occurrencePattern at -1 checks the one-time option and uses today's defaults. It should also confirm that saving a weekly schedule and reopening restores the dates, the time, the week-recurrence count and the selected weekdays.